Our shared static helper class goes by the name IxbeVel. The name is unclear and says nothing about what the class holds. Anyone reading GameMode or the play-mode tests has to go and look up what IxbeVel.parseString or IxbeVel.findChildObj are before the call makes sense. I want the helper class to have a plain, descriptive name, and I want every caller to use it. GameMode and the test suite that checks lock state are both callers. Behaviour must not change: phrase splitting, child lookup and lock toggling should work exactly as before. Only the code should become easier to read.

GameMode uses two static helpers all through its setup code. The first is parseString, which splits a localized phrase string on "|" into a list. GameMode picks the Russian or English text by checking Application.systemLanguage before passing it in. The second is findChildObj, which finds a named child under a button's transform. GameMode uses it for the "icon" image and the "lock" overlay. The lock calls come in two kinds: the first SetActive when a button is created, and the second that runs after a rewarded ad inside the rxPopup subscription. Both helpers live on a static class called IxbeVel. That name is unclear and says nothing about what the class is for.

This is a naming problem, not a logic bug. The helpers are generic: one is a string split and one is a child search. I'm giving the class the plain name Utils and keeping both method names and signatures as they are. That way every call site changes only its prefix. I thought about splitting the class into a string helper and a transform helper, or making findChildObj an extension method on Transform. Either would touch the call shape everywhere and widen the change. A single rename keeps the work mechanical and easy to review. If a split is wanted, it can come later.

In GameMode the calls to update are these. parseString is called for the animal phrase list, for categoryRestrictPhraseL and for squeakGroupLevelPhraseL. findChildObj is called for category buttons, squeak buttons and BtnClickAndLock, both at creation and in the post-ad callbacks. Every one of these has to point at the new name, or the file won't compile. The class definition itself is renamed in its own file. The test helper Locked in GameTests also calls findChildObj, so it changes as well. I should search the whole project for any other reference to IxbeVel, including editor scripts, and update those too.

Nothing else may change with the rename, including behaviour I find odd. The lock conditions stay exactly as they are. The category lock ends with && !isOldPlayer. BtnClickAndLock's first check ends with && isOldPlayer, while its post-ad check has no isOldPlayer term. The squeak lock checks lockL together with the "sound_squeak_" PlayerPrefs key. Each expression keeps its operands and only the helper prefix changes.

There are edge cases, but they come from the helpers and the rename does not affect them. GameMode still indexes parseString's result by random or loop index, so a phrase count that doesn't match still breaks the same way. findChildObj still returns whatever it returned before when a child is missing. One real risk from the rename is a name clash: another type called Utils in the global namespace or in an imported one would make calls ambiguous. I'll check that before settling on the name. Unity also tracks scripts by file and meta GUID. If the file is renamed to match the class, its meta file has to move with it so references stay intact.

For testing, GameTests already covers lock state through Locked. The existing tests should pass unchanged once Locked uses the new class. Those tests should confirm that buttons start locked or unlocked according to lockL, PlayerPrefs and isOldPlayer, and that the lock clears after the rewarded-ad path sets the PlayerPrefs flag. A quick check that parseString still splits on "|" into the expected count, and that the icon sprite is assigned, would confirm the helpers act the same under the new name.